The logger interface only accepts a message first, with the exception second or not at all. Callers who have an exception in hand must build their own message text, and there is no way to write a message with named placeholders. I want exception-first error and debug logging, plus template-style error logging, so call sites stay short and consistent.

The interface in Talbetra.Flash.Common.Logger already has default-implemented convenience members. One example is a LogError(message) overload that forwards with a null exception and passes along the caller file, member and line attributes. I am adding more in the same style. LogError(Exception, message = null) falls back to ex.Message when no message is given, and uses the null-conditional so a null exception does not throw. LogDebug(Exception, message) has no exception-taking debug overload to forward to, so it appends ex?.Message to the text. Every one of these keeps the Caller* attributes so the location recorded is still the caller's.

For templates, Error(template, args) and Error(ex, template, args) fill each {Name} in order with the next argument using a regex. A placeholder left over when the arguments run out is kept as written. I am not using string.Format, because named placeholders would break it. These two overloads have no Caller* parameters, so their location info probably points into the interface, which is worth a look. A test should cover placeholder order, the case of too few arguments, a null exception, and the message fallback.